The UI project does not build against the device-management interface enums. Its code refers to enum members that these enums do not define: extra connection kinds, a connected state, a lost lock state, a lock response, more device sorts such as smartphone, and several more reasons in the enum that already holds NoPhysicalLinked and BY_USER. Each of these names should exist exactly as the UI spells it, so the UI compiles without edits. Members that exist today must keep their meaning and values.

Today these enums stop at the names that the device management and device data services need: SYNC in the first one, Closed in the open/close state enum, LockLocked in the lock state enum, UNLOCKCODE_NONE in LockResponseInfo, SORT_DEVICE in SortOfDevice, and BY_USER in the enum that comes just before DeviceConnectionErrorCode. The UI code uses further members of the same enums, so every reference to them fails to compile.

In other places the fix is to change the UI reference to a name that already exists. For example, a Fail check becomes Failed, WARNING becomes WARN, and SavingTargetType.Phone becomes Device. That does not work here. Most of the missing names have no clear match among the current members. Connected is not plainly the same as Opened, and Lost, Kookpan, PhoneManagerPC and PHYSICAL_CABLE have no counterpart at all. Guessing a mapping could quietly change what the UI does, so I add the members instead. I put them after the last existing member, under a comment that marks them as the names the UI uses, the same way the service-specific groups are marked. Appending keeps the implicit values of every earlier member unchanged, and inserting in the middle would renumber them. The casing has to match the UI exactly, even where it is inconsistent, as with Connectivity next to UMS.

The open risks are code that switches over these enums and does not expect the new values, and anything that stores them or maps them by number. Both still need a look. A test should confirm that the UI project builds, that the existing members keep their current numeric values, and that each new name parses with Enum.Parse.